Restoring a trick-state snapshot gives the wrong unique-trick flags. The snapshot holds the same flag array the live tracker keeps using, and Reset clears that array in place. After a reset, or after play continues, the saved snapshot no longer reflects the moment it was taken. Snapshots should be independent of later play, so that restoring one, even more than once, brings back exactly the state that was saved.

At the moment the save code puts the live `_uniqueTricks` array into `snapshot.Extra` as it is. The existing comment admits this and also notes that Reset clears the array in place, so any reset or later flag change writes through into every stored snapshot. The sequence list is already copied on save with `new List<TrickInfo>(_sequenceTricks)`. On restore, though, both the list and the flag array are assigned straight from the snapshot. After a restore the live tracker and the snapshot share storage again, so the next trick or Reset corrupts the snapshot. Restoring the same snapshot twice would then give different results.

The fix is to copy in both directions. I clone the bool array on save and again on restore, and I wrap the restored list in a new `List<TrickInfo>`. I choose copying over changing Reset to allocate a fresh array, because that would only cover one path and would leave the restore aliasing in place. The `TrickInfo` values are cast and then have `Counter` set, so they may be structs, but that still needs a look. A test should take a snapshot, perform tricks and call Reset, restore, and check the flags and sequence. It should then repeat the restore and confirm the result is identical.